Several local variables in the gameplay scripts have names that hide what they hold. Examples are a Hungarian-style `m_color` that is really a local, a vague `objPant`, generic `obj` and `component` names, and a `gameObject` local that shadows the MonoBehaviour property. The names should say what each value is, so the code reads clearly and is easier to maintain. Behaviour must not change.

In RadiationHandler, `Awake` builds a child object called "Pant", parents it to the handler's transform and attaches the `pantSource` AudioSource to it. The local holding that object is called `objPant`, which reads awkwardly, so I'll call it `pantObject`. In the `Blink` coroutine, `m_color` is a plain local copy of `highlight.color`. The loops lower or raise its alpha by `Time.deltaTime * speed` and write it back, then snap it to 0 or 1. The `m_` prefix suggests a field, which it is not, so plain `color` fits better. The same kind of cleanup goes into the other scripts. In Revolver, `UpdateBullet`'s `obj` becomes `bullet`. In PlayerWeapon, the `gameObject` local shadows the component's own `gameObject` property, so it becomes `weapon`, and `component` becomes `weaponToEquip`. In PlayerEyes, `obj` becomes `interactionObject`, and the misleading `parentComponent` becomes `hitObject`.

Every rename is local or a parameter name. I still need to check whether any caller passes arguments by name to `UpdateLookItem`, because those calls would break. I also need to make sure no new name clashes with a field or another local in the same scope. In `Blink`, a local called `color` is fine unless the class has a member with that name, which I should confirm. No test should need to change. The existing behaviour, such as the highlight alpha fading and the pant source setup, should still pass unchanged, which shows the rename is purely cosmetic.